Callers that switch network profiles, such as scene changes, should be able to start applying a profile and move on without waiting. Applies must still happen one at a time. The profile manager also needs to be reachable from the new test project so saved profiles can be checked.

Today NetworkProfileManager is internal, so the test assembly cannot reach it. That assembly adds a profile through NetworkProfileManager.Instance.AddProfile and reads it back. Making the class public is the simplest fix. The alternative, InternalsVisibleTo, would tie the tests to assembly attributes, and the manager is already exposed as a singleton. Other code only has a way to apply a profile and wait for it. The manager guards its work with _sem, and a fire-and-forget caller should not block the UI thread while that semaphore is held.

I'll add a method that runs on a worker via Task.Run. It returns false at once if _isValid is false, waits on _sem, calls ApplyProfile, and releases in a finally. It still returns Task<bool>, so a caller that later cares about the result can observe it. One thing needs checking first: SemaphoreSlim is not reentrant, so I must confirm that ApplyProfile does not take _sem itself. If it does, this would deadlock. A test should pin down that two queued applies run one after another, and that an invalid manager yields false.